Card header textures for the player's and the enemy's decks load wrongly when a card name shows up more than once or is already cached. The texture cache never gains new names. A cache hit still sends a request, and that request's callback works on a slot the cursor has already passed. Enemy cache hits also continue with the player's arrays and callback. The outcome should be that each name is cached after its first load. A cached name should be applied without any request. Each deck's loading should stay in its own arrays and complete in order.

LoadNextTexture and LoadEnemyNextTexture add the loaded texture to card_head_texture_dic only when the dictionary already contains the name at the cursor. The test is inverted. A new name is never stored, and if the branch ever ran, Add would throw on the duplicate key. Because nothing is stored, the cache-hit path in the two request functions almost never triggers, so most of the other faults stay hidden. Once the condition becomes "not already contained", names start being cached and those paths run for real.

On a hit, LoadCardHeaderTexture applies the cached texture, advances my_deck_tx_load_sum and, if slots remain, recurses for the next slot. Then it falls out of the branch and still calls DetailPanelControl.LoadCardHeaderTexture for the original card_id with LoadNextTexture as the callback. That request is redundant. It also probably causes harm: when it finishes, the callback reads the name at a cursor that has already moved on, so it may store the texture under the wrong name and advance the cursor a second time. The fix is to return right after the hit branch, so a hit never issues a request. I also adjust the doc comment to say that no request is made. The rule that the caller sets the cursor first stays as it is.

LoadEnemyDeckCardHeaderTexture has the same missing return. It also has a second fault: on a hit it advances enemy_deck_tx_load_sum but continues by calling LoadCardHeaderTexture, the player's function. That function reads my_deck_tx_load_sum and uses LoadNextTexture, so the enemy sequence crosses into the player's cursor and callback. I make it recurse into itself with the enemy arrays. One option is to merge the two functions into a single one that takes the deck as a parameter, which would stop this class of mistake. I keep the two-function shape because it is the smallest change and keeps each deck's cursor, arrays and callback separate.

Edge cases include a name appearing in both decks, where the shared dictionary serves the second deck from cache. They also include the last slot hitting the cache, where the recursion guard just stops without a request. Empty names are still never cached. When a cache hit is followed by further hits, the recursion goes one level deeper for each. That is bounded by the slot count, so it is fine. I should also check where the first call of each chain happens, to confirm that the cursor is set before it.

A test should load a deck with repeated names. It should check that only distinct names produce requests, that every slot ends up with the right texture, that no duplicate-key exception occurs, and that the player's cursor does not move while the enemy deck loads.